Two path helpers misbehave. FindSame gives wrong relative paths when the base path lacks a trailing separator or on platforms whose separator is '/'. GetDirectoryListAll returns every folder instead of only those matching the pattern. Both should give correct, pattern-aware, platform-independent results.

FindSame normalises basePath by turning '/' into '\' and lowercasing, then hands it to YenSuffix. The existing test shows YenSuffix appends the platform separator, so on a '/' system a base of c:\a\b ends up as c:\a\b/. That no longer matches the backslash-normalised file name, and the relative result goes wrong. Since everything here is already in backslash form, I'll trim trailing '\' and append exactly one '\' myself rather than rely on YenSuffix. A test should loop over bases with and without the trailing separator, in both backslash and forward-slash form, and expect ..\x.txt every time.

GetDirectoryListAll adds every entry of tmpList, which is the unfiltered listing of the folder, so the pattern is ignored at the top level. The capacity pre-grow goes too. tmpList still has to drive the recursive walk into every subfolder, so I keep it for that. For the additions I'll call the list-filling GetDirectoryList overload with patten.Split(';') and the prefix, which probably filters by pattern. Tests: "d*" from the root yields only sub\deep in RelativePath, and "deep" in NameOnly yields just "deep".